FileReferenceACS hashes on its native pointer, truncated to int. Two references that compare equal natively can therefore hash differently, which breaks dictionaries and sets keyed on file references. Equal references should always hash alike, so lookups and deduplication behave correctly.

Right now GetHashCode casts NativeReference to int. The doc comment on that field says the pointer doubles as the hash code. Equality, though, is decided by the native comparison. Two distinct wrapper objects can refer to the same file natively and be equal, yet hold different pointers and so produce different hashes. That breaks the Equals/GetHashCode contract. The truncation to int is a side issue: it only adds collisions, it doesn't cause the mismatch. I will hash on what the native comparison probably looks at, by combining GetLocation() and GetPath() with HashCode.Combine.

Keeping the pointer and just avoiding the truncation would not help, because it is still per-object. The field comment about the pointer serving as the hash then becomes false, so it goes. The sibling reference wrapper has the same pointer-based hash and needs the same treatment. I still need to check that location and path are exactly what the native equality compares, and that both getters work without throwing while the object is alive. A test should build two separate references to the same file and assert they are equal and have the same hash.